One notification test tries to cover too much at once: it creates a mail server, adds an address, and configures a limit event, all in a single nested dialog flow. When it fails, you cannot tell which of the three steps broke. Each of these user flows should have its own test that sets up only what it needs and checks its own result.

Separately, the daily-processing test does not check how the day ends when the database is not LocalDB. It should confirm that no SQL backup runs and that the daily-processing indicator goes back to its idle colour.

Today the single test `AddressWithNewServerAndItsEventsAreConfigured` opens `SQLEventCfg` and nests `SQLEmailAddress` inside it, with `SQLEMserver` inside that. It picks the new server by selecting index 1 in the Server combo and fills in the friendly name and e-mail. Back in the config dialog it selects the address, adds "Temperature High" with limit 85, and saves. One block of assertions at the end checks the test mail, the `NotifyEmail` row, the address, and the server port. A failure anywhere in that chain shows up as the same test failing, so I plan to split it into three tests, each covering one flow.

The server test opens `SQLEmailAddress` directly. I seed `options.SQLemailAddress` with the "<Add New Email Address>" placeholder so the dialog behaves as it does when opened for a new entry. Selecting index 1 in Server should bring up `SQLEMserver`, which `NewServer` handles. Afterwards the combo text should read "SINK". There should be exactly one test mail containing "Test notification", and the stored `EmailServers` row should have address 127.0.0.1 and `services.SmtpPort` as its port. That test owns the send-a-test-mail check.

The address test should not go through the server dialog, so I seed a SINK server row with the `Insert` helper this file already uses. I then select the server with `SelectedItem = "SINK"` rather than by index, so the test does not depend on where the server sits in the list. After saving, the config dialog's Email combo at index 1 should read "ANN". The stored address should be "ann@home.test", linked to SINK. Between them, those two values pin down the upper-casing of the friendly name and the lower-casing of the e-mail.

The limit-event test starts from an existing subscriber. I intend to use the `Subscriber()` helper. I still need to check that it creates an address whose combo entry is "Ann", because that is what I select. The test then adds "Temperature High" with limit 85. It asserts event ID 7, limit 85, and that the row is enabled. The address and server assertions no longer belong here.

The handlers currently call `cfg.Close()` and `c.Close()` themselves. The new address test's config handler doesn't, so I am dropping those explicit closes in the remaining NWS and sound-config tests as well, for consistency. This only works if `OnDialog` closes the modal form once the handler returns, so I need to confirm that before relying on it. Otherwise `ShowDialog` never returns and the test hangs. `Assert.Null(dialogError)` after each `SQLEN_Click` remains the guard that exceptions raised inside dialog handlers are reported and not swallowed.

Finally, the daily-processing test runs against a .sdf database, which is not LocalDB. After the existing checks on the NWS alert and the day's high temperature, I want to assert that `SQLbackupRunning` is false and that the `DailyProc` label's BackColor is back to Black. That pins down that no backup is started and that processing finishes and resets the indicator, rather than leaving it in a busy state.